Visit inserts, like other catalog add, edit and delete actions, only check that the session profile has the right flag on whatever resource id the request names, not that this resource belongs to the catalog being changed. They also report "Se Inserto Correctamente" even when the database call fails. Permissions should apply only to the catalog they were granted for, and the success message should appear only on real success.

Today Insertvisita looks up the profile's permissions for the `recurso` sent in the body. If the lookup's status is "1" and `agregar` is 1, it builds the QR image name, generates the image and runs the insert through `metodos.Consultatablas`. Nothing ties that resource to visits, so a profile with `agregar` on any other resource can add visits. After the insert, `msg` is set to the success text unconditionally. That overwrites whatever error message the insert produced, even when its status is not "1".

I'll add a shared helper, EsRecursoDelCatalogo(catalogo, recurso), and use it in every catalog action. That keeps the mapping in one place instead of hardcoding a resource id in each controller. Here the catalog name is fixed as "visitas", since this action only handles visits. When the check fails, the permission lookup result goes back unchanged, and the summary comment should say so. The success message should be set only when `result["status"]` is "1". Other keys such as `imagenqr` still get set. Tests should cover three cases: the right flag on an unrelated resource gives no insert, a failed insert keeps its own message, and a valid request still inserts and reports success.